The example form shows the movable plot, trackbar and formula controls, but nothing demonstrates the library's scale of texts. A user studying the library cannot see how a row of labels is placed along the side of a rectangle, turned at an angle, dragged with the mouse, or tuned through its parameters dialog. The example should include a horizontal strip labelled with the twelve month names, set at an angle. The user should be able to move it and open its settings with a right click. The window needs to be large enough to show the strip beside the existing objects.

Right now the form builds its objects (the general comment control, the plot, the trackbar and the formula text box), registers them in RenewMover, and paints them in OnPaint. Its right-click handler opens a dialog only for the plot or its parts. The client area is 1140 by 520, which leaves no space for another object. I want to add a text scale along a rectangle. The rectangle I have in mind sits at 660,540, below the current bottom edge, so the window has to grow. I am setting it to 1260 by 1000. That gives room for the strip and for labels that hang under it at a slant.

I will create the scale after the saved-view or DefaultView branch, so it exists whether or not restoring succeeds. I will not save it with the rest of the view, because it is only a demo. For the labels I take the month names from CultureInfo.InvariantCulture. The month-names array has thirteen entries, and the last one is empty, so I use Take(12) to avoid a blank thirteenth segment. This needs System.Globalization and System.Linq. I set the texts to the NE basis, shifted 8 pixels down, and turned by π/4 so the long names don't overlap. The horizontal constructor already puts the line on the bottom side with ticks pointing down.

The scale has to be added in RenewMover after the other objects. RenewMover is also the callback the dialogs use, so it must keep rebuilding the full set. In OnPaint I fill the rectangle with a light colour before drawing the scale, so the strip is visible. For the right click I follow the plot's pattern. It matches when the object under the mouse is the scale itself or has the scale as its parent. I could make the dialog modal, but instead I open a modeless Form_TextScaleParams owned by the form, with a Changed handler that calls Invalidate. I only open it when the scale's ParamsForm is null, so repeated right clicks don't stack several dialogs. I need to check that the dialog clears ParamsForm when it closes.

To test: the months appear, all twelve labels and no empty one, rotated under the strip. Dragging moves the scale. A right click opens exactly one dialog, and changes made there repaint the form right away. The plot's dialog still opens as before.